The user form dialog can't be opened from the rest of the app the way the role and sales type form dialogs can. Callers need to open it with a title and a user, and get the dialog result and the edited user back, so that user management works like the other entity forms.

Today UserFormDialog has only a parameterless constructor, and it creates its own UserFormDialogModel. Nothing supplies services, a title, a user or a callback, so nothing can open it the way ViewModelService opens RoleFormDialog or SalesTypeFormDialog. Those helpers build a view model from the services they hold, pass it with an Action<bool?, T> callback into the dialog, and hand the dialog to OpenDialogAsync. I'll follow the same pattern. The dialog constructor will take the view model and callback, assign viewModel.Callback, and use the model as BindingContext before InitializeComponent. That way bindings still resolve against it.

In ViewModelService I'll add a method in the style of ShowRoleFormDialog. It will pass this, UserService, RoleService, ProductPageService, the title and the user. That means UserFormDialogModel needs a constructor with that signature and a settable Callback, which I still need to add or check. Any remaining callers of the old parameterless constructor will break and have to be updated. A test should check that the callback receives the result and the user when the dialog closes.